The export routines for point-to-point dimensions, spatial element boundaries, scope boxes, fabric sheets and wires have confusing local names. The family and type name variables hold each other's values. The first output of GetElementName is called a description when it is really the family/type name. There are odd names like ITopLevelId and loopLoops, and the bottom level id in the spatial export goes through needless signed/unsigned casts. I want these routines to read correctly and consistently with the other exporters. Exported output should not change, so later maintenance does not rest on misleading names.

In the dimension, fabric sheet and wire exporters the element's family and type strings come from TalrinixUtils.GetParameterString. The variable called strFamilyName is filled from ELEM_TYPE_PARAM and strTypeName from ELEM_FAMILY_PARAM, so the names describe the opposite of what they hold. The top level id is held in ITopLevelId, and the I prefix tells a reader nothing. GetElementName writes its first output into strDescription, but the other exporters call that same output FamilyName or type. It is the family/type name, not a model description. The spatial boundary export stores GetBoundarySegments into loopLoops, and it computes BottomLevelId as an int by casting the uint result of GetElementTalrinixLevelId. It then casts it back to uint when calling VLIBSetLevels.

The problem is readability, not output. My approach is to rename rather than restructure. I will bind strTypeName to ELEM_TYPE_PARAM and strFamilyName to ELEM_FAMILY_PARAM, keeping each parameter query as it is. The alternative would be to keep the names and swap the BuiltInParameter arguments. That changes which value each existing name holds, and it is riskier if anything later reads them. Before I settle this, I need to check whether strFamilyName or strTypeName are used further down in the dimension, fabric sheet and wire methods. If they are, the rename makes those uses pick up the other string, and I would have to swap those uses too to keep output the same. I expect they are currently unused, but I will confirm. ITopLevelId becomes TopLevelId, strDescription becomes strFamilyTypeName, and loopLoops becomes boundaryLoops.

In the spatial export I will make BottomLevelId a uint like TopLevelId. Then both go straight into VLIBSetLevels in the same order as before, bottom first, with no casts. This matches the other exporters, which are losing the same redundant casts around their level ids. The missing-level case still yields 0 from the ternary, and 0 fits uint, so nothing changes there.

A few small simplifications come along. In TessellateCurve and the fabric sheet loop, I will pass ConvertVector(curveVertices[i]) directly to Vertices.Add instead of through a temporary. The wire loop will transform and convert each vertex in one expression; the comment still holds that the transform is applied to every vertex. The segment loops will index Vertices[Indices[i]] and Vertices[Indices[i + 1]] directly, still stepping by two. The revitElementId locals in the fabric sheet and wire exports are assigned and never read, so I will drop them. In the scope box export, the alpha argument to CreateColorRGBA8 loses its (byte) cast. A constant 255 still fits, so the call is unchanged in meaning.

The edge cases to watch are the places where a rename could quietly change behaviour. The family/type swap is the main one. The spatial export's int-to-uint change is the other. Since GetElementTalrinixLevelId already returns uint, the old round trip through int could only matter for ids above int's range, and the new form simply passes the value through. The Indices pairing assumption is unchanged, because TessellateCurve and the fabric sheet loop still add indices in pairs.

For tests, I would export a dimension, a room or area boundary, a scope box, a fabric sheet and a wire from a sample model, before and after. I would then compare the names, level ids, vertex lists and segment lists sent to the Talrinix library. They should be identical, including for elements with a null TopLevel or BotLevel, where the missing level's id must still come out as 0.